The chat job tests cover reading older messages and complaining about a message, but several everyday chat actions have no coverage at all. Nothing checks that a player can share a kingdom marker into the chat, that a moderator can ban a message's author for a chosen duration, or that the chat translation language picked in the settings is stored and shown as selected when the picker is opened again. The existing test also opens the chat window directly by id, not through the HUD the way a player does. These flows should be exercised end to end so regressions show up.

Today the chat paging test opens the kingdom chat with client.Open<Chat_CommonTab>(WindowId.Chat). A comment notes that the real entry point is ClientChatController.OpenChatWindow, and the test then accepts the ChatRulesContent popup. I am about to write more chat tests, and each one needs the same opening steps. So I will pull them into a small helper. The helper will call the HUD's ClientChatController.OpenChatWindow itself, take the Chat_CommonTab, accept the rules and return the tab. That keeps the tests on the path a player takes, not a window id, and the paging test switches to it too.

For sharing a marker, the server answers GetMarkers with a KingdomMarkersList holding one Mark at 12, 34. From the chat tab I press the marker button (AddMarker). That should bring up Kingdom_MarkersTab for a pick, where I select the shown Kingdom_MarkersTabItem. The test then pins two things. The client must land back on the very same Chat_CommonTab instance, and the tab's InputField must hold "12:34". Building that tab in the test host needs its filter and marker row prefabs to carry a MarkerTypeItem and a Kingdom_MarkersTabItem, so the host's FieldParts table needs those entries.

For the ban, the player has to be a moderator. I set ChatStatus.Role to ChatRoleKind.Moderator through JobClient.WithFullState, alongside the chat answer with one message from user 2. I open that message's menu and choose ban in ChatActionsContent, and ChatBanPopup appears. Its rows are one Toggle per duration the game data gives, which I expect to be 1, 24 and 168 hours. Turning on the second toggle and confirming should send InstantChatBan. The BanInfo should carry user id 2 and a TimeSpan equal to the ticks of 24 hours. The popup's item prefab needs a Toggle in FieldParts for the rows to exist at all.

The translation language lives in settings, so I reach it through the main menu. The menu helper in the menu tests is private, so it has to become internal for me to reuse it. Opening ChatLanguageSelectorContent from SettingsUIController.OnChatLanguageSelect should give a row for each LanguageKind in enum order. I therefore index the toggles by (int) LanguageKind.German. I turn that toggle on, call SelectValue with it and apply, and Game.Settings.ChatTranslationLanguage should then read "German". The language selector rows need a Toggle and a GenericBindableWidget in FieldParts. The game language picker is the same kind of popup, so a matching test for it belongs in the menu tests.

The reopening case is the subtle part. The rows of the first opening are destroyed only at the end of the frame, so right after reopening there are two sets of rows. I step the client once before I look up the toggles. There is also an ordering problem in at least one of these selectors. The current selection is marked by looking up the rows' toggles among active objects only. If FillList runs before base.Show, the popup is still inactive and the mark is lost. In that selector, Show must show first and fill the list afterwards. I still need to check whether both language selectors share this.

So the tests pin down these outcomes. The helper reaches chat through the HUD. A picked marker comes back as its coordinates in the same chat tab's input. The ban sends the author's id and the chosen duration in ticks. The chosen translation language is stored and is the toggle shown as on when the picker is opened again.